When a transaction sends its SMS messages, they go out silently in the background. The saved SMS API URL is called directly, and the only feedback is a message box when the web call fails. Users want to see the filled-in messages, phone numbers and recipients on the SMS sending screen before anything is posted, and that screen should do the posting. Separately, loading a screen's settings, voucher series, grid sizes or address phone numbers crashes whenever the service returns nothing at all. Those lookups should treat a missing result as "no data" instead of failing.

Today `sendSMS` looks up the transaction's message row for the trans type and message type, and the first saved SMS API configuration. It returns early if either is missing or the API string is empty. It then calls `SendMessage` once for each of the two phone/message pairs. `SendMessage` resolves the phone: when `IsDPhone` is false, the phone field names a control, and the saved mobile of that control's master is used. It replaces every `<ControlName>` placeholder in the message with the form's values. Finally it opens the API URL with `<PhoneNo>` and `<Message>` substituted through a `WebClient`, and catches only `WebException`. The user never sees what goes out.

I want this class to prepare the two messages and hand them to `FrmSendSMS` through `DataReq(Message1, Message2, Phone1, CName1, Phone2, CName2)`, then show it as a dialog. The HTTP call leaves this class, so the `System.IO` and `System.Net` usings go with it. The API configuration lookup also leaves `sendSMS`. The form posts to the saved SMS API, so I still need to check that it reads that configuration itself and copes with a missing or empty API. Otherwise the guard the old code had is lost. I am keeping the preparation here rather than moving it into the form, because only this class knows `lstSMSDetails` and `getPhoneNumber`.

The replacement for `SendMessage` is `FillMessage`. It returns the resolved phone, fills the message by ref, and returns the master through an out parameter as `CName`. The edge cases must match the old early returns. If the phone or the message is empty, or a named control is not found or has no saved mobile, both the phone and the message come back empty. That way the form gets a consistent "nothing to send" for that slot instead of a message with no number. When `IsDPhone` is true, the phone is used as-is and `CName` stays empty. When the lookup runs, `CName` is the control's `PhoneValue`, which is the master the number belongs to. Placeholder substitution happens only once a phone exists, as before. The dialog is shown whenever the transaction row exists, even if both slots come back empty. I should check how `FrmSendSMS` presents that case.

The second problem is the service calls. Several `ConnectionController.Get<...>()` methods can apparently return null rather than an empty sequence. The callers chain `.FirstOrDefault()`, `.ToList()` or `.Where()` directly, so they throw. For the single-entity lookups, I use a null-conditional before `FirstOrDefault`. The existing `objEntity == null` checks then already yield null or an empty string. This covers voucher series, multi voucher series, both address lookups, SMS report details and the SMS transaction row. For the list-returning settings methods and the grid fix-size load, I coalesce to `Enumerable.Empty<T>()` before materialising. Callers then still get an empty list rather than null, and nothing downstream needs a new null check.

I am not changing the `DataTable` overloads of these settings methods or the other methods in the file. Other screens call `sendSMS` with the same signature, so they need no edits. They will now get a modal dialog where the send used to be invisible, and that is the point.

Tests should pin down the following. A null service result gives an empty list from `GetColumnsHide`, `GetColumnsIsRequired`, `GetColumnsReadOnly` and `GetComponentRename`, and null from the voucher series methods. `FillMessage` with an empty phone, an empty message or an unknown control returns empty phone and message. With `IsDPhone` true, it keeps the literal number and leaves `CName` empty. With a known control, it returns that master's `Mobile1`, sets `CName` to the `PhoneValue`, and replaces every placeholder. Finally, `sendSMS` with no transaction row shows no dialog.